When a shelf item's instantiated object has no TBDraggable child, TBShelfItem logs an error or warning and then keeps going, so it dereferences a null draggable and throws. It should bail out cleanly in that case and leave no half-built object in the scene.

Both places in TBShelfItem fetch the TBDraggable with GetComponentInChildren on newObject and null-check it, but the check only logs. In the first method the code goes straight on to draggable.RemoveShadow(), which throws a NullReferenceException. In CreateInstance the code passes the null draggable to DeferredDraggableSetup and then calls controller.adjustMenuAfterObjectDrag. So a misconfigured prefab turns a readable log message into a crash, or into a broken setup running inside a coroutine.

In the first method I will destroy newObject with DestroyImmediate, so the faulty instance is not left in the scene, and return null. In CreateInstance I will just return after the warning. Whether to also destroy newObject there is unclear, because I don't know where it lives yet. Any caller of the first method probably needs a look to make sure it handles a null result. A test should build a prefab without a TBDraggable and check that no exception is thrown, that null comes back and that no stray object remains.